The Player's command-line input handling refers to the event system through an alias named `EventSystems`, plural. That reads like the `UnityEngine.EventSystems` namespace rather than the single `EventSystem` type it actually stands for. The calls for `--down`, `--drag`, `--up` and `Click` should read naturally and match the type's real name, so readers aren't misled about what is being called.

Right now the file imports `UnityEngine.EventSystems.EventSystem` under the alias `EventSystems`. Every pointer call goes through that alias: the `--down`, `--drag` and `--up` argument handlers enqueue `Pointer(value, EventSystems.PointerDown/PointerDrag/PointerUp)`, and `Click` calls `EventSystems.PointerDown` and then `EventSystems.PointerUp` on the target's center. The code works, but the plural name looks like the namespace, and this file is where the Player drives UI input, so the mismatch stands out. The plan is to rename the alias to `EventSystem`, matching the type it aliases, and update each use. The alias target and the method names stay exactly the same, so behaviour should not change.

I keep the alias instead of importing the whole `UnityEngine.EventSystems` namespace. A namespace-wide using could pull other names into scope in this file, while the alias brings in only the one type. Since the alias now has the same name as the type, I should check that nothing else in the file refers to a different `EventSystem` that would become ambiguous, though that is probably fine. The tests are being renamed alongside this in other files. Any existing test of clicking or pointer arguments should still pass unchanged and needs no new assertions.